In the bypass update dialog, an edited application name is not always checked against the list. If a click fails on the description, fixing only the description lets a duplicate name be saved. The row's own name should never count as a duplicate. Every click should check an edited name until the update succeeds.

Today the update click handler clears blnUpdate in its finally block, so the flag resets after every click, including validation failures. Suppose the name is edited to one that already exists and the description is invalid. The description error shows and the flag is cleared. Once the description is fixed, the next click skips CheckApplication and the duplicate goes through. The owner form also builds alNewList from every row's first column, including the focused row. That probably means editing a name and typing the row's own name back in would be refused.

My plan is to clear blnUpdate only just before Close() on the success path. Any click that stops earlier then leaves the name marked as edited. That covers validation returns and the logged exception path. I considered re-setting the flag in each failing branch, but that is easy to miss. In the owner form, alNewList will skip lvwApplication.FocusedItem. The test should pin down two things. After the description error appears, fixing only the description must still show "Application already exists.". A later edit that trims to the same name must show it again.